When asset bundles in different folders share a file name, such as "level1/common" and "level2/common", variant name generation puts them in one group and returns only one of them, so the other bundle is lost. Bundles should be grouped by their full path without the variant extension. Same-named bundles in different folders then stay separate, and variant fallback still works within each folder.

GenerateBundleVariantNames groups the manifest's bundle names by Path.GetFileNameWithoutExtension. That removes the directory as well as the variant extension. "ui/menu.hd" and "ui/menu.sd" group correctly, but "level1/common" and "level2/common" collapse into one group. The selection then keeps a single name, so one real bundle disappears from the result. The existing comment even records this merging as if it were intended.

I'll group by Path.ChangeExtension(arg, null) instead. That strips only the trailing extension of the last segment and leaves the directory part of the string as it is. I prefer this to rebuilding the key from GetDirectoryName and GetFileNameWithoutExtension, because rebuilding could change the separators. I also prefer it to cutting at the last dot, which could go wrong when a directory name contains a dot. GroupBy keeps first-appearance order, so the output order should stay the same. The fallback and manifest-order rules inside each group are untouched, and I'll rewrite the comment so it no longer describes the merging. A test should build a manifest with "ui/menu.hd", "ui/menu.sd", "level1/common" and "level2/common", use fallback sd then hd, and expect "ui/menu.sd", "level1/common", "level2/common".